Exporting a statistics chart as an image (furniture by category, turnover, or technician visits) builds the file name from the current culture's default date-time text. That text contains slashes and colons, which are not valid in a file name. The saved chart should get a name that works on every platform and with every culture.

The export handler has three branches, picked by which data grid is visible: GraphCat, GraphCA and GraphTechnicien. Each one sets the chart background to white, then calls SaveAsImage with a prefix plus DateTime.Now.ToString(). With no format argument, ToString follows the current culture. In a culture like French or US English that puts slashes in the date and colons in the time. SaveAsImage probably treats a slash as a directory separator, and colons are rejected on Windows, so the save can fail or land in the wrong place.

I'll pass a fixed invariant-style pattern, yyyy-MM-dd_HH-mm-ss, in all three branches. It holds only digits, hyphens and an underscore, it sorts by time, and it still tells one export from the next at one-second resolution. The prefixes and the background handling stay the same. I could swap the bad characters out of the culture string afterwards, but that is more fragile than avoiding them in the first place. A test should check that the saved name has no slash or colon under a culture whose default date format would produce them.